The static flag on LoadingProcess that says whether loading has finished is named isAlreadyLoading. That reads as "loading is in progress", which is the opposite of what it means. Its own comment says it becomes true only once the new lobby exists. The misleading name invites wrong checks. It should be renamed so it reads as "loading is done", with behaviour unchanged.

Right now Initialize sets isAlreadyLoading to false and logs it. Then it starts LoadMaps on a separate task. Later the flag becomes true right after the NetGameLobby and NetLobby are constructed, and before netLobby.Initialize runs and progress step 3 is sent. A caller elsewhere checks the flag before it touches LoadingProcess.Instance().netLobby.isInitialize. So the flag really means "the netLobby object exists", and "loading" describes the wrong state. This is purely a naming problem. I'm renaming it to isAlreadyLoaded rather than inverting the flag's meaning, because inverting would touch every assignment and condition for no gain. It's public and static, so every outside reference has to change with it. That includes the check guarding netLobby.isInitialize, and anything else that reads it still needs a look.

The log message in Initialize should interpolate the new name so it reports the same value. The timing stays exactly as it is. The flag is still set before netLobby.Initialize, so "loaded" means the object exists, not that it has finished initializing. The comments already say this, so I'm leaving them. A test should check that the flag is false right after Initialize and true once netLobby is assigned. Otherwise a clean build across the solution is the real check.